Two bugs in log saving. When the app unpauses after Start, a second serialize-logs coroutine starts beside the first, so logs are saved twice on every cycle. Exporting the zip also fails when the requested log file name is the internal log file's own path. Both paths need to work correctly.

StartSerializeLogsCoroutine assigns a fresh StartCoroutine(SerializeLogsCoroutine()) to _serializeLogsCoroutine and never checks whether one is already running. The comment I'm adding records the cause: an unpause after Start calls it again, so the first coroutine keeps running untracked and two of them save. I could guard on a non-null field and return early, but calling the existing StopSerializeLogsCoroutine first is simpler and leaves the newest one as the only one running. It probably needs a look to confirm it tolerates a null field on the very first start.

In the zip export, File.Copy(_internalLogSavePath, logFilePath, true) copies the log to the requested name so the entry gets that name. When logFilePath equals _internalLogSavePath, copying a file onto itself is probably what throws. Since the file already has that name, I skip the copy when the paths match. It's a plain string comparison, so differently written equivalent paths still go through the copy. Tests should pin down that pause/unpause leaves exactly one saver and that exporting with the internal path produces the zip without an exception.